The localization helper in the Language namespace builds with a pile of avoidable warnings and leftover clutter. There are pattern variables that are never used, a redundant ToString on a string, a throwaway local alias, an unused using directive, and an empty block in the sidebar update that searches for a button and then does nothing with it. Please clean this up so the code is easier to read, while keeping localization behaviour exactly the same.

Right now the type checks against NaviButton2 and UCElectricityMeterV bind the variables naviButton and customControl. Both branches then pass the original control into UpdateControlText and LocalizeCustomControl, so the bindings only produce unused-variable warnings. A plain "is" type test is enough. For the menu item key, item.Name is already a string, and the null check just before it means ToString adds nothing. In UpdateSidebarNavigationItems, sb is just another name for sidebarNavigation, so I iterate sidebarNavigation.GetItems() directly.

The LINQ lookup runs OfType over AntdUI.Button and then FirstOrDefault comparing Tag to item, and it ends in an empty if block. UpdateButtonText already pushes the text to the button, so the lookup has no effect and I drop it. It was probably the only use of System.Linq, so that using can go too, but I'll confirm by compiling. I could keep the lookup and give it a body, but nothing says what it should do, and UpdateButtonText already covers the visible update. None of this changes output. A sensible check is that localizing a form with a NaviButton2, a UCElectricityMeterV, a menu item and a SidebarNavigation still gives the same texts, that sidebar buttons still show the localized labels, and that the final redraw still happens.